The sDMA test for a stereo voice that starts on the last byte of the eLeMeNt's sample RAM sits among the general tests. Because of that, it has to switch the whole machine to the eLeMeNt and back by itself, pausing the CPU and disposing memory around the switch. That is fragile and doubles work the eLeMeNt tests already do. It belongs with the other eLeMeNt tests and should share their setup, while still checking that such a voice stops instead of running off the end of sample RAM.

Today this test changes a lot of global state. It marks the CPU paused so that ULA.ChangeHW need not wait for a CPU thread, switches to ULA.ModelElement, and calls sDMA.Reset. It then unpauses, because sDMA stands still while the CPU is paused, and turns sDMA on through raw ULA.WritePort calls to port 0x3B, setting gZXI 0x48 and 0x49 to put the registers at 0xE000. It pokes voice 0's registers so a 2-byte stereo sample begins at Element.eSRAM.Length - 1, ticks sDMA.Tact80 100 times, and asserts that ChanDMA[0].Enable is false. Its finally block switches back to ModelSpectrum48 and calls Element.Memory_dispose. Only the sDMA reset, register writes, ticks and assertion concern sDMA; everything else is scaffolding to borrow the eLeMeNt for a moment.

The eLeMeNt test class is the natural home. Its other tests already peek and poke eLeMeNt memory mappings, so it probably leaves the model set up already. Its Register helper probably stands in for the paired 0x7C/0x7D writes. Moving the test there removes the ChangeHW round trip, the Memory_dispose call and the CPU_pause handling. I would rather do that than keep a local model switch that could leave the machine in the wrong state for later tests.

One edge still needs care. The CPU must be unpaused while Tact80 runs, and the finally block should put CPU_is_paused back to true and turn sDMA.Enable off. That way the class's baseline stays as the other tests expect; it still needs a check that true is that baseline. The register values and the 100-tick loop stay the same, so the test still pins down that a stereo voice at the last sample byte disables itself instead of reading past eSRAM.